The zone-editing form in xmlSxema still points its three input fields (zone type, zone designation and the "by documents" field) at the data-type enum and text-changed delegate in the alvaVel namespace. Those types are now expected to come from xmlControl, which other forms across the solution are also moving to. Until this form follows, it stays out of step with the rest of the solution and probably will not build. The form should keep working exactly as it does now: same field types, same labels, same change handling, with types resolved from the current namespace.

Right now the designer code for frmSxemaEdit sets ucDataType on ucName, ucNum and ucUse to alvaVel.euDataType.dtChar. It wires each control's TextChangedEvent through new alvaVel.gkoTextChangedEvent(this.ucNum_TextChangedEvent). All three fields share that one handler. Other forms in the solution are having the same references rewritten to xmlControl, and in one of them euControl references move too. So euDataType and gkoTextChangedEvent are expected to live in xmlControl now. Left alone, this form would be the one that still names the old location.

The fix is to re-qualify those six references as xmlControl.euDataType.dtChar and xmlControl.gkoTextChangedEvent and change nothing else. I could instead add a using directive or a namespace alias. But this is generated designer code, which writes fully qualified names and is rewritten whenever the form is edited in the designer. Hand-added aliases there tend not to survive. Matching the qualified style the designer itself produces, and that the sibling forms use, keeps things consistent.

One thing to check is that the dtChar member exists in xmlControl.euDataType. Other forms use members such as Date, Varchar, String and VellenixlNumber, and I should not assume the set is identical. I also need to confirm that the delegate signature there still matches ucNum_TextChangedEvent, or the handler hookup fails. The controls themselves are created elsewhere in InitializeComponent, outside the stretch I'm editing. Their class names may still point at alvaVel, as in the soltaRix form, where controls become alvaVel.ucText while the enum and delegate go to xmlControl. So I leave the control type references alone unless they fail to compile. The default values stay untouched: the 1901 date, minimum double and int, labels and label widths.

Beyond this form, the remaining forms that still mention alvaVel.euDataType or alvaVel.gkoTextChangedEvent need the same treatment, and the project references should include the assembly that provides xmlControl. For checking, the main thing is that the solution builds. Then, opening this form, each of the three fields should still take character input and call ucNum_TextChangedEvent when edited. Typing into the field labelled "Обозначение территориальной  зоны" or "Вид зоны" should mark the form changed, as before. The form should also open cleanly in the designer without rewriting these references back.